Two ogre bugs show up outside the flat, default setup. An ogre standing above ground level pitches its body up or down while chasing the player instead of staying upright and turning level toward them. An ogre killed while it is slowing down at its waypoint comes back after respawning still moving at the reduced speed, and its patrol does not restart cleanly. A respawned ogre should behave like a fresh one: level, at full walking speed, heading for its first waypoint.

While chasing, the ogre builds its look vector as the player's position minus its own, then sets that vector's y to `myTransf.position.y`. That mixes an absolute height into a direction. At y = 0 it makes no difference, but once the ogre stands higher the vector gains a vertical part and `Quaternion.LookRotation` tilts the whole body. The vertical part of the direction should simply be zero. Making that change in the chase code, rather than clamping the rotation afterwards, keeps the `Lerp` toward the target unchanged.

The slowdown near a waypoint lowers `speedMove` step by step and records the total in `totalDecrease`. The death and reset path sets `totalDecrease` to zero but never gives that amount back to `speedMove`, so the reduction becomes permanent. I add `totalDecrease` back to `speedMove` before clearing it. The respawn path also computes `dirMove` from `positions[currPos]` without resetting `currPos`, so it aims at whatever waypoint was current at death. I set it to 0 first, to match `currRoute = 0`. Separately, the transform snapshot stores `root.localRotation`, but the restore writes `root.rotation`. It should write `localRotation` so the values match, which matters when the root has a rotated parent.

The tests should pin down two things. First, an ogre raised a unit in Level6Android that reaches `Ogre_Run` keeps `forward.y` at 0 to three decimals. Second, an ogre punched while its `speedMove` is below 0.7 by more than 0.02 returns through `GoneThenBack` with `speedMove` at 0.7. Both tests also check that `Engine.errors` is empty.